Running a simulation on an interaction does nothing useful today. An interaction with lifelines and a signal message in a sequence diagram is never played when the user compiles and starts a simulation on it. No message is played, no signal is sent, and no end of run is reported. Use case, state machine and activity owners already get their behaviour diagram picked up. Interactions should work the same way, so that their sequence diagram runs through the sequence engine and the user sees the message, the signal and the run finishing.

The simulation looks up what to run through IDataItemAccess.GetFirstBehaviorDiagram. That method walks the owner's children in order and returns the first diagram whose custom diagram BaseType is one of a fixed set: UseCaseDiagram, StateMachineDiagram, StateMachine, ActivityDiagram or Activity. An interaction's only behaviour diagram is its sequence diagram, and SequenceDiagram is not in that set. For an interaction the lookup finds nothing, so the run probably never reaches the sequence engine at all.

The smallest fix is to add UMLDiagramType.SequenceDiagram to the accepted base types in that condition, and to update the doc comment so it names sequence diagrams and says that an interaction's behaviour diagram is its sequence diagram. I could instead special-case interactions at the call site. But GetFirstBehaviorDiagram is already the one place that decides what counts as a behaviour diagram, so widening it there keeps the rule in one spot. Because the method keeps returning the first match in child order, an owner with several diagram kinds still gets the earliest one. That matches how the other kinds are treated. Whether any other caller of this method would now see sequence diagrams it did not expect still needs a look.

The behaviour should be pinned by an end-to-end test in SimulationRunTests. It loads a fresh project and creates an Interaction with a sequence diagram, two Lifelines, a Signal and a Message. The message's messageSort is set to asynchSignal and its signature to the signal. The test then opens the simulation area, generates the sim instance for the interaction and loads it via the non-public LoadSimulationInstance. After that it compiles, subscribes to NotificationEventHub's ExecuteEntry, SignalTrigger and ExecuteStop, and starts the run.

The events may arrive off the UI thread, so the collected steps are guarded by a lock. The test waits by pumping Dispatcher.UIThread.RunJobs with short delays. It stops once the end entry for the interaction shows up, or after at most 100 iterations. It then asserts the exact sequence: the message played, then the signal sent, then the end reported with the interaction as sender. Checking order and exact contents, not just presence, catches duplicate plays or a missing stop. The menu and property operate interfaces are filled with do-nothing proxies so that UI hooks the run touches do not fail in the headless test.